Several scenes in the scripted client start without parts their inspectors normally provide, so real player flows cannot be driven and tests call internal methods instead. Missing today:

- The bought card pack cannot be opened by tapping.
- The battle chat menu has no entries.
- The deck builder has no card pages to page through.
- The map tutorial's closing conversation never plays.
- The tutorial battles lack the match interface.
- The kiosk's deck panel exists only until the start scene reloads.

Each scene should hold what its scripts expect, so that tests can go through opening packs, chatting, paging and the tutorials as a player would.

This class maps each scene name to the scripts it builds. Named objects and a few setup helpers then fill in what the Unity inspector would have set. The menu's setup runs in `SetUpMenu`, which is called after `Engine.LoadSceneScripts` returns, so it comes after the scripts have already started. Anything a script reads while waking is therefore set too late. The tests show what is missing. The shop test calls `Shop_UIController.FinishedOpenPack` by hand, and the tutorial test calls it and `ShopTutorial.BuySetDone`, because nothing can open a pack. The chat test builds its own `match_SendMessage` objects with `Engine.CreateSceneObject`, because the scene has no entries.

I want one hook where a scene's inspector values are set before its scripts wake. I'll give `LoadSceneScripts` a callback, `Inspector(scene, objects)`; that needs matching support in the loader. The menu's profile, news timeout and map marker move into it. Two more pieces also go there: the deck builder's `CardPanel` with its fifteen pages, reached the same way the map marker's third part is, and the shop's card pack prefab. The pack goes under an inactive "Prefabs" object beneath the shop and gets a `ShowAndMoveCards` whose `Pack` is itself, so it closes itself at the end. Its `MoveHorizontal` tear pieces stay active with their scripts disabled until the opening turns them on. The alternative is to keep patching things after load, as `SetUpMenu` did. That keeps failing for any value read in `Awake`, so I drop `SetUpMenu` and look up the map controller directly for the tutorial map.

For the tutorial map, its shop and deck-builder prefabs need the same card pack and pages. The scene also needs `MapTutorial` and `tutorial_MapController`. The `MapTutorial` object must be named "MapTutorial1", since the conversations look it up by that name. I'll set the conversation pace the inspector would set:
- `boxShowingSpeed` is 4.
- `charShowingSpeed` is 10.
- `textSpeed` is 5.

I'll also check that this reading of the text speed really gives about 25 letters a second.

The battle scenes get the rest. `GameScene` gains `match_OpenChatMenu`. After load, if that button exists, I'll put five `match_SendMessage` entries under `chat.messageBox`: keys 036 to 039 for the face lines, and 048 as the mute entry. The tutorial battles add `match_UiController` and `match_UiDeck`. Their hand cards and touch controller reach the match interface through the main camera, and that interface takes its fonts from the deck panel. `match_UiController` is already in `OnCamera`, so it lands on the camera.

The kiosk path currently creates the deck panel once, inside `Kiosk()`, as a loose scene object. When `StartScene` loads again, the panel is gone. I'll keep a static `kiosk` flag and rebuild the panel whenever `StartScene` is built in kiosk mode. The panel now sits under a "Canvas" object, where the start screen expects it. `Boot()` clears the flag so that an ordinary boot after a kiosk run gets no panel.

The tests should pin down the following:
- The chat entries already exist in the message box, hidden until the button is pressed, and the mute entry toggles `enemyMuted`.
- A bought pack, tapped repeatedly, shows the new cards and then destroys itself. In the tutorial, that same flow moves `tutorial_flag` from 5 to 6 with no hand calls.
- `MapTutorial.StartLastConversation` plays its line and can be tapped to the end.
- The deck builder moves from page 0 to page 1 after `NextCardPage`.
- The chat test's pass through enemy turns checks that an AI placement is not reported as a discard.